The event details page stays blank when it is given an event before it has been created and shown. The message and source should already be filled in once the page appears, so that opening details for a selected event works no matter when the event was set.

ShowProperties returns early while the control is not Created, because it relies on BeginInvoke, and that needs a window handle. Setting an event at that point probably stores it, since the comment says the event is kept, but nothing ever displays it afterwards. The Load handler only copies the page's back color onto m_tbDescription. So a page that gets its Event before it is added to a form and shown keeps empty description and source fields.

The simplest fix is to call ShowProperties at the end of UCtrlEvtPropPage_Load. By then the handle exists, and the stored event gets displayed. I also want to update the comment in ShowProperties so it says the event is shown at Load. I'd rather use this existing lifecycle hook than something like forcing handle creation early. I still need to check that ShowProperties copes with a null event, in case Load runs with no event set. A test should set Event, add the page to a form, show it, and check that m_tbDescription and m_labelSourceValue carry the message and the source.